The test suite builds its master data (cost centres, locations, categories, accounts, workers, suppliers) and a sample asset in two overlapping ways, each with its own codes. The test that deletes master data still in use by an asset relies on the older way, so it does not exercise the same data as the other asset tests. All tests should build their data one way, through TDatosActivo. This test should keep its current checks: the deletes report success, deleting the account fails, and every item is still listed afterwards.

Today this test calls fnNuevoActivo from TDatosPrueba, pulled in with a using static. It gets back a TOrganizacionPrueba holding iCentro, iLocacion, iCategoria, iTrabajador, iProveedor, iCuenta and sCodigo. It then asks TNegocio to delete each one and expects 1 from the deletes for cost centre, location, category, worker and supplier, and an exception from fnDeleteCuenta. Afterwards it checks through fnFila, and through fnExistsRUC with "2" plus sCodigo, that all of them are still there.

The trouble is the duplication. TDatosActivo already creates master data of its own in the active period and saves assets on it, and the other tests are moving onto it. Keeping TDatosPrueba alive for this test means two code schemes and two sets of row builders to maintain. The supplier RUC convention also differs: "2" plus the code here, "R" plus sClave in TDatosActivo.

I will construct a TDatosActivo with objNegocio and save an asset with fnGuardar(objNegocio, "ACTIVO"). I assert the returned id is above zero, so a failed save shows up there and not as a confusing later assertion. The delete and still-exists checks stay as they are, but they now read d.iCentro, d.iLocacion and the rest. The RUC lookup becomes "R" + d.sClave. The builder probably still registers the supplier under that RUC, but I need to confirm it. I prefer this to adding an asset-making wrapper, because the other tests already use the instance plus fnGuardar pattern.

One edge case matters. The deletes are expected to return 1 even though the rows remain, so the test only means something if the asset really references d.iCentro, d.iLocacion, d.iCategoria, d.iTrabajador, d.iProveedor and d.iCuenta. I still need to check that fnGuardar wires the asset to those ids and not to the second centre or category. Unique codes also matter because tests share one database, so each TDatosActivo must get a fresh sClave.

The using static has to point at TDatosActivo. iAdmin and fnFila are used unqualified here, so TDatosActivo must expose both, or this file will not compile. The same switch applies in the period-closing tests and the form tests that call TDatosPrueba helpers by name. TDatosPrueba can probably go once nothing refers to it. The test should pin down four things: the asset saves, each delete reports 1, deleting the account throws, and every row, including the supplier by RUC, is still returned.